Two places in the Kvaser CAN channel code are harder to read than they need to be. In the channel setup, the status is declared and then assigned on a separate line, and the display name is first built in a throwaway local before being stored. In the receive loop, the length value that comes back from each CAN read goes into a variable called `retVal`, which hides that it is the message's data length code. I want both tidied for clarity, with no change in behaviour.

In the channel setup, `status` is declared bare and only gets its value on the next line from `canGetChannelData` with `canCHANNELDATA_DEVDESCR_ASCII`. The name is assembled into `tempName` by calling `strbuff.ToString()` on something that is already a `String`, and then it is copied to `this.Name`. I can give `status` its value where it is declared and assign the string straight to `this.Name`. Dropping `ToString()` changes nothing at runtime, because calling `ToString()` on a `String` returns that same string, and the concatenation produces the same text, including the odd spacing in " (Channel " and " )". That spacing stays as it is, because something elsewhere may match the name. The later `if (status == canStatus.canOK)` still reads the same value.

In the receive loop, `retVal` is the out parameter of `MyImportedKvaserDll.canRead` that becomes `msg.Dlc` and limits the loop that copies bytes into `CanData`. Calling it `dlc` says what it holds. It is a local, so I change its declaration, the `canRead` call and the assignment to `msg.Dlc`, and nothing else is touched. I considered assigning straight into `msg.Dlc`, but that is a property and cannot be passed as `out`, so a local is still needed. The type stays `UInt32`, which matches the imported signature.

Since nothing observable changes, a test only needs to confirm that behaviour holds. An opened channel should report the same `Name`, for example a description followed by " (Channel 0 )". A received frame should keep its `Dlc` and get exactly that many data bytes. If a test already covers reads through the driver wrapper, it should pass unchanged.